Three editor behaviours have no tests. A power typed right after a lone closing bracket should start with an empty base and leave everything before it alone. Zooming out many times in a row should keep the page scale positive, and zooming back in should restore a scale of 1. Pressing Enter in a folded (compressed) section should not add a row; it should only show a message. These are easy to break without noticing, so the existing tests should lock them down.

The equation test already checks the markup around brackets and labels, ending with a row that has a `z` operator. I will continue typing from there: "+2)" and then Shift+D6 for the power. The expected page XML is z, plus, 2, rpar, and then an msup. That sequence shows the power comes after the bracket and does not pull the bracket or the preceding terms in as its base. Where the caret lands afterwards is probably worth a later check, but this test only covers the markup.

The zoom test currently zooms in once and back out, then checks that currentScale is 1 and the row height is unchanged. I will add eight more zoom-out clicks and assert that currentScale stays above zero. This is probably where a repeated step could push the scale to zero or below and flip the page. To undo, I will click zoom-in while currentZoomIncrements is below zero, rather than a fixed number of times. That keeps the test correct if the step size or floor changes. After the loop, the scale must be exactly 1 again.

The section test already compresses the section with secRowDecBut and checks a count of 3. I will press Return while it is compressed and assert the count is still 3. Enter should only produce a message in this state. That message could block the next click, so I will turn it off with TurnMsg_Off on the top form before continuing to secRowIncBut. The remaining checks on Count and totalRowCount (4) then run as before.